PropertyDTO, like several other data and event-argument classes, exposes its members as write-only properties. Callers can assign UniqueId, UID, [Property], Label, LabelKey and Value but can never read them back. Consumers, and any serializer that round-trips these objects, therefore have no way to get at the stored data. Each of these properties should be readable and still writable, returning exactly the value held in its backing field.

Right now every public member of PropertyDTO is declared WriteOnly with only a Set accessor, which assigns to a private field: m_uniqueId, m_UID, m_property, m_label, m_labelKey and m_value. The fields are filled in but nothing outside the class can read them. That conflicts with the class's own comments, which talk about a deserialized instance keeping its stored id and about what the value must hold to serialize. A serializer that works through public properties probably skips write-only ones when writing output, so the data would be lost. The same pattern appears in plistKey, ImOrExportEventArgs, ProgressEventArgs, OutlookRepeatRlue and OutlookCalendarEntity, so I am fixing them together.

I am adding a Get accessor that returns the existing backing field, not switching to auto-properties. That keeps the field initializers exactly as they are: a fresh Guid for m_uniqueId, -1 for m_UID, PropertyTypes.Unknow for m_property and String.Empty for m_labelKey. It also keeps any internal code that uses the fields directly working. The setters stay as they are. Callers that use these classes may still need a look in case they worked around the missing getters. A test should set each property and read back the same value, and should check the defaults on a new instance, for example UID is -1 and UniqueId is a non-empty Guid string.